The main window's code-behind uses names that say nothing about what the code does. The updater field is called lgMonitorChecker. The loaded handler is window_loaded. The guide-selection routine is CopyWaitWindow, and the method that navigates the browser is innerWindow_Initialized. The path builders are numbered GetRelaunchManual1SubPath through GetRelaunchManual6Folder, and the registry and folder-name helpers are numbered in the same way. Anyone reading the fallback order or the startup sequence has to trace every call to learn what each piece means. I want these names to describe their purpose, with behaviour left exactly as it is.

Today the window works like this. On load it creates a ContentUpdater, stored in a field named lgMonitorChecker, and then calls checkForPremadeConfig. That routine checks four culture-based guide paths and calls CopyWaitWindow if any of them exists. Despite its name, CopyWaitWindow copies nothing and shows no wait window. It picks the first existing guide file from six candidates, hides the loading grid, stops the spinner and calls innerWindow_Initialized, which in turn prepares WebView2 and navigates to the file. After the first navigation completes, a thread runs LoadURL, which loads no URL at all. It starts the content update on the worker thread.

The problem is purely one of naming. The numbered builders GetRelaunchManual1SubPath through 4 and GetRelaunchManual5Folder and 6Folder hide the fallback order that the summary comment describes. That order is culture plus region, parent culture plus region, plain culture, parent culture, then the "default" and "global" folders. I plan to rename them after what they build: GetCultureRegionGuideSubPath, GetParentCultureRegionGuideSubPath, GetCultureGuideSubPath, GetParentCultureGuideSubPath, GetDefaultGuidePath and GetGlobalGuidePath. The first four return sub-paths joined to GetDataPath, while the last two return full paths, so the Sub/Path wording keeps that difference visible. The rest follow the same rule. The field becomes contentUpdater. CopyWaitWindow becomes SelectGuide, innerWindow_Initialized becomes ShowGuide with a guidePath parameter, LoadURL becomes StartContentUpdate, and the local variables become guideFile and updateThread. The handler becomes MainWindow_Loaded, to match the existing MainWindow_SizeChanged and MainWindow_Closing.

I considered folding the four repeated File.Exists checks in checkForPremadeConfig into a helper, or turning SelectGuide's chain into a loop over candidates. Both would change structure, and they are worth a separate pass. Keeping this a pure rename keeps the review trivial and the behaviour identical, including the quirk where the "unsupported" message lists only the plain culture, parent culture, default and global paths and leaves out the two region variants. I'm not touching that message text beyond the method names used to build it.

The renames reach other files. The folder-name helpers GetManualCosmeticPath1Folder and 2Folder live in another partial file and become GetDefaultGuideFolderName and GetGlobalGuideFolderName. GetRegistry1Path becomes GetPersonalizeRegistryPath there, and the theme lookup here has to use the new name. The constructor subscribes Loaded to window_loaded, so it must change to MainWindow_Loaded. I should also check whether the XAML wires Loaded or Initialized by name. If it references window_loaded or innerWindow_Initialized, the build or the markup hookup would break. A search across the project for each old identifier is the practical check.

The edge cases all concern ordering, and none of them should move. The updater must still exist before checkForPremadeConfig runs, because the culture-based builders call contentUpdater.GetCultureName and GetParentCultureName. NavigationCompleted must still be hooked before Navigate and unhooked in the handler, so the update thread starts only once. ShowGuide stays async void, so the existing comment about unobserved exceptions still applies.

A test should pin down the selection order. With guide files placed in various combinations of the six locations, SelectGuide (or a seam around it) should choose the same file the old chain chose. When none exist, it should show the message and close the window. Beyond that, a clean build and a search confirming that no old names remain are the main verification.